The geometry export test only checks that exporting the attached geometry works when the editor is started without a licence. It says nothing about the other exports in that state. We need to pin down that the solver input file and the database are not written without a licence, and that the user gets a clear reason. Today those failures never reach the captured test output.

Right now TheAttachedGeometryIsExported runs the system lines, attaches the geometry, calls Mechanical.ExportGeometry and exits the editor. It then asserts that nothing failed and that the written file contains the body. I want the same run to also add the simulation branches and call Mechanical.ExportSetupData with SetupDataType=InputFile and Mechanical.Export for the database, each writing next to the .geo file. The catch is where the messages go. The add-in writes the editor's call failures to the error stream, so runner.Run alone never puts them in the StringWriter the test reads. I could change how the add-in reports failures, but that is a product change the test does not need.

Instead I'll add a RunWithEditorErrors helper that points Console.Error at the test's writer for the run and restores it in a finally block. The other test files that assert on the editor's output switch to it as well. The assertions should be exactly one failure, from the input file export, plus the text "Writing the solver input file needs a Mechanical licence". The database export only writes "Unable to save database as" and is not counted as a failure. The geometry file must still hold "body Upright solid". The recursive Directory.Delete also cleans up any .dat or .mechdat file left in that folder. Console.Error is global to the process, so tests running in parallel could probably mix their output; that is worth checking.